The hot key test in the UI tests only checks `IsMatch` against synthetic key event arguments. It never checks that registering a hot key actually delivers its callback when the keys are pressed. It also never checks that unregistering stops delivery. A regression in `Regist`/`Unregist` or in the `Callied` event would pass unnoticed. The test should drive real keystrokes to a focused form on the X server. It should confirm that one press while registered raises the callback exactly once, and that a press after unregistering raises nothing.

Right now the hot key test builds a Ctrl+Shift+A hot key and asserts `IsMatch` for a few `KeyEventArgs` combinations. That covers the modifier matching logic but none of the registration path. Nothing calls `Regist` or `Unregist`, and nothing subscribes to `Callied`, so the behaviour users depend on is untested. The X11 helper class in the file has one job today: reading `_NET_WM_WINDOW_OPACITY` through `XQueryTree` and `XGetWindowProperty`.

To exercise the real path I need keystrokes that arrive through the message loop. `SendKeys.SendWait` sends to whatever window has focus. In the headless X session there is probably no window manager to hand focus to a newly shown form. So I'll show a form holding a `TextBox` via the existing `Show` helper and give it focus myself. The X11 class is already there, so I'll extend it rather than add another interop class. I'll add a `XSetInputFocus` import and a small `Focus` method that opens the display, sets focus on the handle and closes the display. The revert-to value 2 is RevertToParent. I'll also widen the class summary, since it is no longer only about opacity. After focusing, I'll pump until `Form.ActiveForm` is the owner, so the keys don't go out before activation lands.

The sequence is to subscribe a counter and register, send `^+a`, unregister, and send `^+a` again. Then I pump with a false predicate for 200 so any queued message still gets handled, and assert the count equals 1. That single assertion covers two facts: the registered press fires exactly once (no double delivery), and the press after unregistering is ignored. The trailing pump matters. Without it, a late callback from the second press could arrive after the assert and hide a failed unregister. Closing the owner form at the end keeps later tests from inheriting focus.

One edge case is focusing the form's own handle rather than its top-level frame. The opacity reader walks up with `XQueryTree`, but for input focus the client window should probably do. If focus proves unreliable that is the first thing to check. No other files need changing.